During the command phase the AI never gets to search its command cards properly. The forfeit card is ordered ahead of the playable cards, and the search stops as soon as it reaches forfeit. The AI should search every playable card first and still have forfeit as an option once those are all exhausted.

The search loop walks `allCards` and breaks on the first card that is exhausted or is `CC_Forfeit`. The comparator returns -1 when `a` is a `CommandCardForfeit` and `b` is not, which places forfeit before other cards. The checks earlier in that comparator probably order by exhaustion first. If so, forfeit sits at the front of the non-exhausted group, the loop breaks right away, and neither the playable cards nor forfeit get searched. The forfeit condition in the loop was likely added to skip forfeit, and it combines badly with the ordering.

I'll flip the two forfeit returns so forfeit sorts after the other cards, and drop the forfeit check from the break condition. The loop then still stops at the first exhausted card. I won't just skip forfeit with a `continue`, because the AI needs forfeit as a fallback when nothing else is playable. The loop comment needs updating too. A test should check that a sorted hand puts non-exhausted regular cards first, then forfeit, then exhausted cards. It should also check that forfeit is searched and chosen when every other card is exhausted.